Messages published on the app's message event don't reliably reach the application log. The log folder opened from the Help menu should hold one file per day, and each entry should record the message text, its type and any exception. That way, errors such as failed image-loading or cancel tasks can be diagnosed later.

When adding an image-loading task or cancelling a download fails, this code builds a TrackedMessage tagged Infrastucture.EventNames.MessageType.EXCEPTION and publishes it through SendMessageEvent. I'm reorganising the message types so that Infrastucture.EventNames becomes a namespace holding TrackedMessage, MessageType and the events. MessageType uses Pascal-cased members such as Exception and Error. The log writer prints the type name in brackets, so the member names become the labels people read in the log. The fully qualified path here stays valid; only the member name changes, from EXCEPTION to Exception.

Other files also need updating. Any `using static Infrastucture.EventNames` must become a plain using directive. Qualifiers like EventNames.TrackedMessage or EventNames.MessageType.ERROR must be rewritten. I should search the whole project for leftovers. A test should publish a SendMessageEvent and check that the dated log file contains "[type] message".